The session wrapper calls native interop entries through opaque names like SessionQuery1 and SessionQuery2, which reveal nothing about what they do. Maintainers want these calls to read by their purpose, so the session code is understandable and harder to misuse, with no change in runtime behaviour.

Right now the running check in the session wrapper tests whether Module.SessionQuery1(m_realObj) returns nonzero, and only when m_realObj is not null. GetStatusCode casts the result of Module.SessionQuery2 to SessionM.SessionStatusCode. Nothing in those names tells a reader which one means "running" and which one returns a status. Many Module declarations are being renamed to descriptive names, and each renamed one keeps its native symbol through an explicit EntryPoint, like the mediator and discovery routines. So the session callers have to switch to RowSession_IsRunning and RowSession_GetStatusCode.

I only touch the call sites here. The null guard, the nonzero-to-bool conversion and the enum cast stay exactly as they are. The thing to check is that the matching Module declarations really set EntryPoint to the old SessionQuery1 and SessionQuery2 symbols. If one is missing, the call fails with an entry-point-not-found error at runtime, not at compile time. A test should call both wrappers on a live session and confirm they bind and return the same values as before.